In the menu, dragging the sound or music volume slider does not reliably follow the mouse. Dragging the sound slider should also play exactly one sample, not one per movement. Both volumes must still be saved by the menu buttons so they apply at the next start.

Today the menu test only clicks on the sound slider and checks that a sample plays at volume 0.73. It then clicks the music slider at 900,80. That never covers dragging, which is how players actually use a slider. I want the test to drag from 900,160 to 1100,160 on the sound slider. It should check that the HorizontalSlider at [853,144,337,32] reads 0.73 and that "plays soundMenu(Clone) sample" appears exactly once in the output. A drag on the music slider at [853,65,337,32], from 1100,81 to 900,81, should leave it at 0.14.

In the menu code, the slider handling probably needs to keep tracking the pointer while the button is held. It should also play the sample once per drag, or on release, rather than on every value change; I still need to look at where that happens. Counting the samples pins down the one-at-a-time rule. Restarting with the same prefs and asserting soundVolume 0.73 and musicVolume 0.14 keeps the saving covered.